The motor property grid should show the motor's name and commutation method as the same plain text values that controller and robot names show. When a motor's string parameters are copied into the robot configuration, they should arrive without stray padding spaces, so the robot file matches the motor definition exactly.

MotorName and MotorCommutationMethod read MotorPAC.Item(2012) and MotorPAC.Item(10030). ControllerDef and RobotDef read their names through pdbNumS, for example pdbNumS(109) and pdbNumS(2002). I will make both motor properties use pdbNumS too. That way every identity field takes its string the same way, and I don't depend on whatever Item returns. Both IDs should probably be checked in the grid after the switch.

When motor values are pushed into the robot, the string branch calls GetPdbNumS(id, 0, ik) and writes the result with SetPdbNumS(id, motorIdx - 1, s). GetPdbNumS returns the element untrimmed, and DecodeData writes space-padded elements, so padding can end up in the robot entry. I will trim the value before storing it. Trim takes off whitespace only, so quotes are left as they are. A test should check that a padded motor string ends up trimmed in the robot slot, and that MotorName shows the text of ID 2012.